The local administrators list form still refers to its two query modes, the plain table and the matrix view, by names that no longer match the shared query-type enumeration the other list forms use. It also starts from a different default configuration than its sibling forms. The form should use the same query-mode names and the same default configuration as the other hardware list forms, so the project builds cleanly and both modes behave as before: the right SQL is built, the right items are shown, and queries are saved or mailed under the right query type.

Right now this form picks among its behaviours by matching TipoQueryCorrente against TipoQueryHardwareSoftwareServizi.QUERY_A_TABELLA and QUERY_A_MATRICE. It does this in four places: when it loads the count, query, group and order strings for the main grid; when it builds the from/where strings for showing the machines behind a selected administrator; when it saves the query through SalvaQueryXMLConDialog350; and when it prepares a mail attachment through SalvaQueryXMLPerAllegatoMail300. The table branch counts distinct NomeDominio plus NomeUtente pairs. The matrix branch uses a plain count(*) and a wider column list that includes the admin flags.

Every sibling form I'm touching names its two modes differently. The components form uses QueryElenco and QueryMediana, the 302 systems form uses QueryHardware and QuerySistemiHardware, and the 350 systems form uses TipoQueryAnaliticaVecchioSchema and TipoQueryAnalitica. They are all converging on QueryStandard and QueryServiziEnterprise. That means the enumeration now probably carries only those two names, and QUERY_A_TABELLA and QUERY_A_MATRICE will no longer resolve. This form has to follow. I still need to check the enum definition itself to confirm which members remain.

The mapping follows the structure of the branches. The table mode is the first, simple grouped listing, so it becomes QueryStandard. The matrix mode becomes QueryServiziEnterprise, which matches how the other forms map their second branch. The pairing with TipoQuerySQL must stay exactly as it is. The standard branch keeps saving and mailing as ELENCO_AMMINISTRATORI_LOCALI, and the enterprise branch keeps ELENCO_AMMINISTRATORI_LOCALI_A_MATRICE. If I swapped them, saved queries would reload in the wrong layout. I'm keeping the Select Case shape rather than collapsing it into a lookup table, because the branches build genuinely different SQL and the change is purely a renaming.

The default for ConfigurazioneLanleRix also moves from Minimale to DEMO. The other forms in this group make the same move from their own inconsistent defaults (NessunConnettore, Nessuna), so this form should start from the same value as its siblings. Whatever reads this field should behave the same as it does in those forms. I should check where the field is consumed in this class and make sure DEMO is a valid member of the enumeration.

One edge case is a TipoQueryCorrente value that matches neither case. Each Select Case has no Case Else, so the code falls through silently and leaves the SQL strings empty, or no save happens. Renaming doesn't change that behaviour, but it does mean whoever sets TipoQueryCorrente on this form must also use the new member names. Otherwise the form quietly loads nothing instead of failing to compile. The callers that open this form and assign its query type probably need the same rename, and I need to search for them. The same applies to any other forms still using the old names.

A test should set TipoQueryCorrente to QueryStandard and assert that StringaCountSQL uses the distinct domain-plus-user count and the order by NomeDominio, NomeUtente. It should then set QueryServiziEnterprise and assert the count(*) form with the flag columns. It should also check that saving and mailing pass ELENCO_AMMINISTRATORI_LOCALI and ELENCO_AMMINISTRATORI_LOCALI_A_MATRICE respectively, and that the default configuration is DEMO. A full build of the solution is the real check that no reference to the old member names is left anywhere.